The session tests do not cover issuing a remission for a client that works through brokerage (corretaje). For such a client the sender form appears, but its entries are not addressable by name, so the scripted session cannot fill them in. Add an end-to-end test that covers the whole flow and confirms the registered invoice carries what the user entered. The flow is: pick the client, enter the sender, add a package, set the destination, liquidate as cash on delivery, then print. Existing tests must keep passing when several tests register invoices against the same fake service.

The existing session test drives the app through `Sesion.Ingresada(_servicio)`. It checks the printed invoice and then asserts that `_servicio.Registrado("RegistrarFactura")` holds exactly one entry containing FP1001 and guide 95001. That works only while this test is the sole one registering an invoice against `_servicio`. The service is probably shared across the class. Once I add a second test that also calls RegistrarFactura, `Assert.Single` becomes order-dependent and breaks. So I'm loosening it to `Assert.Contains` with a predicate that requires both `"IdFactura":"FP1001"` and `"Guia":"95001"` in the same payload. That keeps the meaning and drops the count. I'd rather do that than reset the service between tests, because the later steps of that test read state that accumulated earlier in it.

For the new test I search clients for "Pacífico" and take item 0, which is presumably a brokerage client. I assert that `Entry entNombreRemitente` shows up on screen. Before I can do that, the sender page's controls need a StyleId so the harness can find them by name. Setting StyleId from each private field name via reflection at the end of the constructor covers every x:Name at once, and it won't drift as fields are added.

The script then goes through Paquetes, Destino and Costos with "Contraentrega" and taps Liquidar. I check that the Factura screen appears and that it shows "Label: Remision". Then I choose "No" for labels and print.

The final assertion should pin the fields most likely to be lost on the way into the payload. These are the sender name "Pedro Gómez", `IsfacturaElectronica` true from the checkbox, and the form of payment. The destination address needs an exact match. The street is typed as "Cl 1" and then "#" is tapped, so I expect `"DireccionDestino":"Cl 1 # "` with a trailing space. Matching it exactly guards how the address is put together. I again use a predicate over all registrations rather than Single, for the same sharing reason.